The scene-switch test that checks a parameter is handed over to the next scene uses the Title scene. Title's own code probably takes that parameter first, so the test can fail for reasons unrelated to the switcher. The test should check only the hand-off itself.

Right now the test resets the player loop and calls SceneSwitcher.SwitchScene with Scenes.Title and a fresh SceneParam. It steps 20 frames and asserts three things: the loaded level is "Title", the first GetAndDestroyParam returns the same param, and a second call returns null. The Title scene probably has a root of its own that calls GetAndDestroyParam while it starts up. If so, the param is gone before the test reads it, and the Assert.Same fails.

I could loosen the assertions, or stop Title's root from reading the parameter. The first weakens what the test pins down, and the second changes game code just to suit a test. I'll switch to Scenes.OpeningMovie instead and expect "OpeningMovie" as the loaded level name. I'll add a comment saying the scene was chosen because nothing in it takes the parameter. I still need to check two things: that OpeningMovie really has no root reading the param, and that it loads within the 20 stepped frames. The test keeps pinning the level name, that the same object comes back, and that reading it destroys it, so a second read gives null.